The file-data readers still use the old names for generation types and sheet types. These names no longer match the shared enums, so the readers are out of step with the rest of the service. The trunk-data reader for first-generation "85" files must declare its supported generation with the current member name. It must also use the current name for the grouped sheet kind, both when it dispatches sheets and when it detects the language from sheet markers. A leftover logging import also needs to go. The aim is that the reader keeps accepting and parsing the same files after the rename.

Right now the trunk reader's constructor sets `SuportFileInformation.GenerationType` to `FileGenerationType.First`, with data type `Trunk` and version "85". Sheet dispatch reads each table through `ReadNormalSheet` when its sheet type is `SheetType.Normal`, and the result goes into `ExcelData.Groups`. The language check does the same thing. It takes the first alias of the `Normal` and `Table` features, from both `AliasCns` and `AliasIxsanix`, and compares them against sheet content. The enums are being renamed across the service. `First` becomes `FirstGeneration`, and the sheet kind that yields a `GroupData` becomes `SheetType.Group`. Sibling readers are moving the same way, for example to `OtherFile` in place of `FileServer`. So every reference here has to follow the new names or the file will stop compiling.

This is a straight rename, not a change in behaviour. The branch that picks the group sheet keeps calling `ReadNormalSheet` and keeps adding to `ExcelData.Groups`. I'm leaving the method and variable names such as `normalCnFeatures` alone to keep the change small, even though "normal" now reads a little oddly next to `Group`. The `DotNet.Utilities.Log` using goes away, which probably means nothing here calls into it, but I still need to check that. The language-detection code dereferences the result of `FirstOrDefault` without a guard. The config must therefore contain features tagged with the renamed `Group` type, or the language check will throw a null reference. The configuration data that sets `SheetType` needs a look to confirm it matches the new enum names.

A test should load a known trunk "85" workbook and check two things. First, the reader reports `FirstGeneration` and `Trunk`. Second, the group sheets still end up in `ExcelData.Groups`, with the same language detected as before.